The remito edit screen loads a note without the other warehouses of its origin and destination branches, or which branches use a destination warehouse as their sales warehouse. The screen needs these to work with the branches' warehouses, so GetRemitoForEdit should return them already loaded.

GetRemitoForEdit currently eager-loads each warehouse's Sucursal and its Direccion, plus the origin's UbicacionDefault and the destination's Direccion. It does not load Sucursal.Depositos. Anything on the edit screen that reads the branch's warehouses, or the branches that point at a warehouse through IDDepositoVentas, either gets nothing or has to query again. I'll add an include for DepositoOrigen.Sucursal.Depositos. For the destination I'll include Depositos[0].SucursalesDepositoVentas, which loads the warehouses and their sales-branch back-references in one path. I'll also add SucursalesDepositoVentas to the SucursalLookup load in the stock UI, so lookup branches carry the same data, and update the summary comment to match.

A test should fix this shape. It sets Norte's IDDepositoVentas to DepNorte, creates a remito, and loads it for edit. The origin branch's only warehouse should be DepCentro, and the destination branch's only warehouse should list Norte as its single sales branch. That checks that both collections arrive populated, not empty.